When the calendar's date window changes while an earlier event load is still in flight, the slower response can land after the newer one. The list then shows events for a window the user has already left. Only the most recently requested window's events should appear.

Today the load method sets EstaCargando, clears ListaEventos, awaits servicioCalendario.DameEventos for the given range, and then fills the list from whatever comes back. Nothing ties a response to the request that started it. If a second range is picked before the first call returns, both continuations run, and the one that finishes last wins even when it is the stale one. I could try cancelling the earlier call, but the service call takes no token here. A per-view-model counter is simpler: each load takes the next number, and after the await it compares that number against the latest. If a newer request has started, it returns without touching the list. The clear still runs before the await, so each new request empties the list right away.

An early-returning stale call leaves EstaCargando alone. That is fine, because the newer request owns the flag and will reset it. The existing note says a null response or null Items throws and leaves EstaCargando true. That path is separate and I am not touching it here. A test should start two loads with the first resolving last, then check that only the second window's events remain and that loading ends false.